Units sold through a FromStockOnHand sale do not reduce a stock-on-hand record as they should. Selling 5 of 10 widgets at 50 each should leave 5 units worth 250, and the profit figure should reflect the sale and any bought-in stock used.

When the stock-on-hand record collects usage, it walks every referencing node whose entity implements IUseStockOnHandUnits. It copies that record's StockUnits into a TempValueList and multiplies it by -1 before adding it to dUsageRecords. Users enter units sold as positive numbers, for example 5 on the sale. The flip therefore probably hands the later on-hand and profit-transfer arithmetic a value with the wrong sign, so the sale moves the balance the wrong way. I am dropping the negation and copying StockUnits as entered, rather than patching the sign further down. Every consumer of dUsageRecords then sees units sold as a positive count. The comment about negation has to go as well. All referencing records still count as sold, and only FromStockOnHand users feed the profit transfer.

The profit side needs matching work. StockUsage has to be added to the node types summed by NetProfitBeforeTax and NetProfitAfterTax, so that used bought-in stock, held negative as a cost, reaches net profit. A test should sell 5 of 10 units at 80 from a record priced at 50. It should assert 5 units on hand and a balance of 250. It should also set up a Parts stock record with 500 added and -200 used, assert that record's balance, and check that net profit equals 400 minus 200.